The fighter promote view's training button no longer matches the multi-resource button's setup, which now also takes a list of related tasks. The level-up training button must still show its cost, time and title, with no tasks attached.

In FighterPromoteView, when a fighter can train, I get the level-up cost and time from the training building. I then call FENLAREXMultiResourceButton.Initialize with the single cost, the time, TrainingPaid and the "TRAINING_TO_LEVEL_UP" key. That call passes only four arguments, but Initialize's fifth parameter is a list of Reborn.TaskManaging.Task<TaskTypes> with no default. So the call does not line up with the signature. There are no tasks for this view, so I pass null as the fifth argument.

I am also giving `_tasks` a default of null in Initialize, so callers can leave it out. Even so, I pass null explicitly here, to match callers like the merchant preview window and to make it clear that no tasks apply. I still need to check that Initialize handles a null list without dereferencing it. A test should show that the promote view's button still displays the leveling cost and time and still calls TrainingPaid.